Two problems with calls over a stream. First, a plain stream connection shared by several threads can give a thread another thread's result, so today it only works when wrapped in a locking connection. It should be shareable on its own. Second, any serializable object can travel as a call's argument or reply, which is far more than a proxied call needs. Only strings, value types and arrays of them should be accepted. When the serving side fails on a call, the caller should get an error instead of waiting for a reply that never comes.

In `StreamConnection.CallMethod` the request is written and flushed inside `_writeLocker`, but the reply is deserialized from `_readStream` after the lock is released. Two threads can both write their requests and then race to read, each taking whichever reply arrives first. `LockingConnection` hides this by serialising whole calls. I am moving the read into the same lock so the request and its reply form one unit. That lets a bare `StreamConnection` be shared too, and I don't have to tell users to always wrap it.

Both `BinaryFormatter` instances currently accept any type. I am giving them a `SerializationBinder` that resolves the type, unwraps array element types with `HasElementType`, and throws `SerializationException` unless the element is `Box`, `string`, or a value type. Walking to the element type matters because nested arrays such as `int[][]` should pass, while `object[]` should not. An allow-list by kind is simpler than listing concrete types, and it still covers ordinary arguments.

A refused argument on the serving side, an unknown method, or an exception thrown by the target now escapes the reader loop. Today it only catches `IOException`, so the caller probably hangs. I am widening that catch to any exception except `ThreadAbortException` and calling `Dispose()`. That ends the stream, so the caller's pending deserialize should fail rather than block. The exact exception type on the caller side is probably not fixed, so the tests should assert `ThrowsAny`.

For tests, I am running the concurrent-threads test both with and without `LockingConnection`. On a real socket I am checking three cases. `GetType` returns a `Type`, which should raise `SerializationException` at the caller. Passing a `Version` to `Equals` and calling a missing method should each throw rather than hang.